The TV toggle button has several rough edges. Creating one with only a single icon URL crashes when the second icon image is set up, because the code always reads the second entry. Pressing Return on a disabled toggle button still plays the click motion and fires the click handler, though a disabled control should ignore it. Also, when no tooltip style is given, the button always uses the default white tooltip and a fixed gap. This throws away any tooltip gap or tooltip text attributes the caller passed in its attributes. These caller settings should be honored.

Right now the icon setup assigns `iconURLs[1]` to `nextIconImage` with no length check, so a one-element array throws. The key handler reacts to "Return" on key down whatever `isEnable` is, so a disabled button still plays `PlayMotion(currentState, States.Clicked)` and calls `clickEventHandler`. In the tooltip creation path, when `style` is null the code sets `tooltipGapToBtn = 2.0f` unconditionally and applies only the "C_Tooltip_White" style from `TooltipStyle.Instance`. The attrs-applying method returns early on null input but keeps no reference to the attributes, so the tooltip code has nothing to consult.

For the icon I want to index with `1 % iconURLs.Length`. With one URL the next image reuses the first, and with two or more it behaves as before. An empty array would still fail, but that was already broken earlier, since index 0 is read too. This is probably worth a look in the caller. For the key handler, adding `&& isEnable` to the Return check is enough. I also need to store the incoming attributes in a field, `toggleAttrs`, when they are applied. Then the tooltip path keeps the 2.0f default only when no `TooltipGapToButton` was supplied. After the default style is applied, it updates the tooltip with `toggleAttrs.TooltipAttrs` when those carry `TextAttrs`. Layering the caller's attrs on top of the default keeps the white style as a base rather than replacing it outright. Null-conditional access covers a missing `TooltipAttrs`.

Tests should pin down several cases. A button built from one icon URL must not throw. Return on a disabled button must fire no click event. A caller-specified tooltip gap must survive tooltip creation without being reset to 2.0f. Tooltip text attributes passed through the button's attrs must show on the tooltip.